When the PIGS object has no pig children, pressing the rotate control on a block does nothing. It should turn the block on every press, because with no pig present nothing can be blocking it. Add a test that covers the empty-level case.

The generated graph code collects PIGS' children with GetAllChildren. When ChildrenFound is true it calls Relay_In_36, which probably starts the per-pig loop that decides whether a pig blocks the block. When there are no children it stops there, so the press is ignored. The comment says so: with an empty PIGS the loop never starts and nothing after that point runs for the press. The verdict is already set just before this point, and with no pigs nothing can override it. So in the no-children branch I can call Relay_In_38 directly, which the name suggests is the CompareBool on that verdict. That is simpler than faking an empty loop pass. I still need to check that Relay_In_38 is the same step the loop reaches when it finishes.

For the test, I start level 1, destroy every child of PIGS, and step the engine once so the destroys actually take effect. Then I check that Rotate() returns 1 and then 2. The second press matters because it proves the fix holds on every press, not only the first one.